Tidy up the currency-crediting code in the idle reward popup. The collect handler and the double-reward ad handler each copy SaveData.Instance into a throwaway local just to add to currShopCurrency once. Removing that noise should leave the amounts credited and the popup's behaviour exactly as they are.

In OnCollect and in the ad-completed handler for CoffeeAdPlacement.DoubleIdleReward, the code declares a local `instance` from SaveData.Instance, then uses it once to add to currShopCurrency. In the collect path it adds m_moneyToAdd, and in the ad path it adds m_moneyToAdd * 2.0. The local does nothing and only adds clutter. The same pattern of temporaries that are assigned and returned straight away shows up in other classes I'm cleaning up, such as the upgrade-pip cost helpers and SpineHelper's outfit call. So I'm writing the increment directly against SaveData.Instance.

I'm deliberately not routing these through CurrencyManager. The existing comments say the reward bypasses it and that the ad pays double instead of the plain amount, and changing either would alter behaviour. Both comments stay, and so do the order of RemoveSelf, the audio cue, UnregisterAdEvents, particle spawning and OnBack. SaveData.Instance is read once per call either way. A test should confirm that collect adds exactly m_moneyToAdd and a completed ad adds exactly twice that.